In the subscription methods of the positions resource, CreateSubscription and DeleteSubscription, the task returned by the web service call sits in a local variable named `al`. The name says nothing about what the variable holds, which makes the continuation code harder to read and review. I'd like it renamed to something that plainly describes the pending request, in both methods, with no change in behaviour.

In both the create and delete subscription methods, the result of `_WebServiceUtility.CallAsync` is stored in a local named `al`. The very next statement chains a `ContinueWith` onto it and returns the resulting `PositionsResource.CreateSubscriptionResponses` or `PositionsResource.DeleteSubscriptionResponses` task. Why it is called `al` is unclear. A reader has to trace back to the call to learn that it is the in-flight HTTP task, the `t` that the continuation checks with `IsFaulted`. I'll rename it to `requestTask`, which says exactly what it is. A shorter name such as `callTask` or one tied to the verb (`putTask`, `deleteTask`) would also work. Using the same name in both methods matches the comments, which already describe delete as "Same handling as CreateSubscription".

This is a purely local rename. The arguments to `CallAsync` (uri, method "PUT" or "DELETE", the JSON body or null, headers) stay the same. So do the continuation bodies and the comments about synchronous execution and AggregateException surfacing. Nothing outside these method bodies can see the variable, so no callers need to change. Other methods in this file may use the same `al` pattern and probably deserve the same rename, which still needs a look. No new tests are needed. Existing tests for create and delete responses should pass unchanged, and a successful build confirms that every use was renamed.